The mean time between messages (Mtbm) reported for price messages comes out too low. It divides the summed gaps between consecutive messages by the total message count, not by the number of gaps. For example, messages at 0, 100 and 300 ms report 100 ms instead of 150 ms. Mtbm should be the true average interval, so the reported message rate is correct.

Today the handler leaves the first message out of the total, because previousMessageReceivedOn is still null and there is no gap yet. For every later message it adds the elapsed milliseconds to totalTimeInMs and sets Mtbm to totalTimeInMs / NumberOfMessages. N messages produce only N − 1 gaps, so the mean is biased low by a factor of (N−1)/N. That bias matters most when the count is small. The doc comments on the field and on the property even describe this wrong behaviour, the property's with the 300/3 example.

I'll change the divisor to NumberOfMessages − 1. Mtbm is only computed in the else branch, which runs once a previous timestamp exists. I assume NumberOfMessages has already been incremented for the current message at that point, which makes the divisor at least 1 there. That ordering needs checking, because otherwise the second message would divide by zero. The field and property comments must be rewritten to say "number of gaps" and to give 300/2 = 150. A test should feed messages at 0, 100 and 300 ms and expect Mtbm = 150. It should also check that after two messages Mtbm equals the single gap and stays finite.